ResultScreen's result and explosion code is cluttered with cryptically named throwaway locals, such as a random roll stored as "didi" and the Spawn object held in "spp". Each is used only once. They make the logic harder to read. The code should read directly with no change in behaviour, matching the similar tidy-up in the other scripts.

In ResultScreen, the branch that may award a diamond draws Random.Range(0, dijplus+rank) into a local named didi. It then tests that local against zero once. If it is zero, it increments the "dijamant" PlayerPref and sets BonusState to 4. Later, in the coroutine that plays the explosion, GameObject.Find("Spawn") is stored in spp only so that spp.active can be set to false on the next line. Neither local is used again, and neither name tells the reader anything. I am inlining both rather than renaming them, because a single use doesn't justify a name. This matches the approach in the spawner script, where mq is folded into the PlayerPrefs call.

Behaviour has to stay identical. The roll still happens once per branch and is still compared with zero. Find is still called once. If no "Spawn" object exists, Find returns null and setting active still throws a null reference as before. Unlike plejo, it has no guard, and I am leaving that as it is. A quick check should confirm that the diamond award and BonusState still depend on the roll, and that Spawn still gets disabled before the explosion.